When writing the log file fails, either on the first flush at startup or on a later write, the code only forgets the writer and never closes it. The file handle leaks, and text still in the writer's buffer is never written out. The file should be closed properly when file logging stops.

In both failure paths, the catch at logging startup and the catch that ends logging after a failed write, the code sets m_logWriter to None and then calls Log.Exception. The writer is left alive. That means the handle stays open until finalization, if it is ever released, and any buffered text is lost. The comments explain why the order matters. The writer has to be cleared before the failure is logged, so that the entry coming back through LogReceived makes logToWriter return early instead of failing again. I want to keep that order.

I'll pull both paths into one helper. It takes the current writer through ValueOrNull, sets the option to None first, and then disposes the writer. Dispose flushes before it closes, and that flush can throw IOException again for the same reason the write failed. I'll catch that and ignore it, because the file still gets closed and the failure is already being logged right after. The writer may be null if opening the file itself threw, so the call needs a null check. A test should force the write to fail and check two things: the file is no longer locked afterwards, and only one exception entry is logged.